Every call that plays a sound without a lowpass filter passes the cutoff as a bare 22000 (or 22000f), repeated across many behaviours and controllers. Its meaning is unclear at each call site. I want one shared, named value so the "no filtering" cutoff is defined and understood in one place.

In PlaySoundAction.run, Play3DSound gets a long positional argument list. The twelfth argument is a literal 22000f, and it sits between -1f values. Going by the constant's name, this slot is the lowpass cutoff frequency, and 22000 probably means the filter is wide open. The same literal appears in MobSoundController footsteps, RockingCage, Sword, MobBehaviourController's shield and death sounds, DoorOpener, and in both cutoff arguments of a Play2DSound call. Nothing ties these copies together, so one could drift from the others.

I'll put a constant, MAX_LOWPASS_CUTOFF_FREQ, on SoundPlayer and use it at every call site. I'm not adding a new overload, because each call also varies other arguments. Every other argument stays exactly as it is, including maxDistance coming from blackboard.behaviour. The constant has to keep the value 22000 and be usable where float arguments are expected, so mixed int and float call sites still compile. Any tests should confirm that the cutoff each call passes is unchanged. I should also grep the rest of the project for any 22000 literals still in place.